The shared enums for training item types and rarity tiers have been renamed and unified into one descriptive German naming scheme. The presentation code was written against several older, inconsistent spellings: lowercase colour names in one place, capitalised colour names or English tier names in others. The training-building card that chooses the icon, border and ability background no longer matches the current type and rarity values, so it fails to build. It should work against the current enums and keep its behaviour: default training visuals for regular training types, and ability visuals with the background colour chosen by rarity.

This card switches on `trainingsitem.Entity.Typ`. The regular training cases (`Training`, `Training_Faehigkeit`, `Standard`) turn on the default training icon and border. The `Faehigkeit` case hides those, shows the ability background and icon, and picks a sprite from the ability's `Raritaetsstufe`. If no ability is attached, the rarity defaults to `grau`. The rarity cases use lowercase colour names: `weiss` and `grau` map to grey, then `gruen`, `blau`, `lila` and `gold`. Those identifiers no longer exist, because the domain enums now use tier words: `Normal`, `Gewoehnlich`, `Ungewoehnlich`, `Selten`, `Episch`, `Legendaer`. Training types other than `Erholung` now carry a `-training` suffix.

For rarity I map by tier position, not by colour word. The two bottom tiers stay on the grey sprite. `Ungewoehnlich` gets green, `Selten` blue, `Episch` violet, and `Legendaer` gold. The fallback for a missing ability becomes `Gewoehnlich`, so it keeps the grey look it had with `grau`. On the type side, `Faehigkeit` becomes `Faehigkeitstraining`, and the regular training branch now covers `Standardtraining` and `Formationstraining`. The old `Training_Faehigkeit` value has no direct successor. I need to confirm that nothing still produces that kind of item and expects ability visuals from this card. I'll also check what the rarity switch's default does with any tier outside these six.

The same renames affect the item-details views, the upgrade icon, the training tab icons and the lootbox claim screen. Those use older spellings of their own, so they have to be updated in step or the build stays broken. A test should pin down, for each training type, which visuals are active, and for each rarity tier, which background sprite is chosen. It should also check that a missing ability still yields grey.